The monster-kill event board's personal slot rows have two problems. After initUI runs, a row stays hidden until someone also calls SetVisible. A reused row can also show reward icons left over from its previous mission. Each initialized row should appear on its own and show only its current mission's rewards.

When initUI gets a non-null EventMonsterKillPrivateSlotInfo, it fills in the row. It calls SetRewardItem for each entry in rewardInfos and then calls gameObject.SetActive(false). So every caller has to remember to call SetVisible afterwards. Nothing ever hides the itemObjects past the current reward count. A pooled row that once showed three rewards still shows the third icon when it is reused for a mission with two. The doc comment and the inline comment both describe this behaviour, so they need to change too.

My fix is to run through every entry in itemObjects after the rewards are filled in and set each one active only when its index is below rewardInfos.Count. I skip null entries. Then I activate the row. I also keep the rule that a null slot info leaves the row untouched. Callers that still call SetVisible after initUI probably keep working, but they should get a look.

A test should reuse one row with fewer rewards than before and check that the extra icons are inactive. It should also check that the row is active right after initUI.